The Touch and Dim feature scripts tag their queued actions inconsistently. Some reads and writes are marked with single/double style statuses, while others use multiple-read delay statuses. The tag says nothing about whether the action reads the node or writes to it. The queue and anything that reports on it cannot reliably tell what each action does. Every refresh of a Touch and Dim setting should be tagged as a read and every apply as a write, the same way across all of these features.

In this class, RefreshTouchEnabled and RefreshPowerOnCct pass ReadWriteStatus.SINGLE to QueueAction. ApplyTouchEnabled and ApplyPowerOnCct pass ReadWriteStatus.DOUBLE. The related brown-out level and ignore-toggle-limits features pass MultipleReadsDelayBetween for their reads and MultipleReadsDelayAfter for their writes. So two features that do the same thing, a one-off memory bank read or an unlock-write-lock sequence, describe it with unrelated status values. Those values describe a counting or timing pattern rather than a direction. That mismatch is the real problem. I probably can't fix it by picking one of the existing pairs, because neither pair says "read" or "write".

My plan is to tag every queued action by direction: ReadWriteStatus.Read for each Refresh and ReadWriteStatus.Write for each Apply, in this class and in the brown-out and ignore-toggle-limits classes. I considered keeping the old values and only aligning the two files. That would still leave the meaning of the status unclear. Each FeatureData[...].Clear() call and its position before QueueAction stay exactly as they are. So does the queued delegate, so the order of clearing and reading is unchanged.

Other work goes with this. The enum needs a look: it has to offer Read and Write, and any consumer that switches on SINGLE, DOUBLE or the MultipleReads values needs checking, since it probably drives retries or delays. A test should confirm two things. Each Refresh method should clear its table and queue an action with the Read status. Each Apply method should queue an action with the Write status, for TWEnabled, PowerOnCCT, BrownOutLevel and IgnoreToggleLimits.